When a sales line's production type is Task, order creation from this path still builds a regular production order. That happens both in the direct branch and when a transfer line is involved. Task-type lines should produce task orders, including when a transfer order is created first. This would match the behaviour of the sales-line prompt flow, which already creates task orders for Task lines.

Right now the dispatch here chooses between createTransferOrder and createProductionOrder and never checks the production type. In the transfer-line branch it always calls createProductionOrderFromTransferLine once the transfer line is validated. So a line whose type is Task gets an ordinary production order. Meanwhile the sales-line controller already branches on productionTypeForSalesLine and calls createTaskOrder for Task lines. I'll reuse that same decision by calling DLWWPESalesLineProductionTaskController.productionTypeForSalesLine statically. The controller's own calls are dropping their this. prefix, which fits with it being static. That is better than re-deriving the type locally, where the two could drift apart.

The check needs to go in both places: as a new branch in the top-level dispatch before the production-order fallback, and in the transfer-line branch. I still need to confirm that createTaskOrder and createTaskOrderFromTransferLine exist in this class with the (salesLine, contract) and (transferLine, salesLine, contract) signatures. After the transfer branch, the code goes on to look up a ProdTable. I should check that the task path leaves a record that this lookup can find. A test should cover Task and non-Task lines, each with and without a transfer, and assert which kind of order results.